Product RSS feed prices come out with a decimal separator that depends on the request culture. For example, a comma appears under some cultures. Feed consumers need a stable format, so unit prices for products and variants should always use a point separator, whatever the website's culture.

For an item, the pipe picks the lowest variant price when variants exist. It orders the variants with Convert.ToDecimal on each variant's UnitPrice string and keeps that string unchanged. Without variants, it formats BasicListPrice with CultureInfo.CurrentCulture, raising zero or negative prices to 0.01. The variant pipe formats its price with the current culture too. So the separator follows the request culture, and the feed's format varies by locale.

I'll switch the formatting in both pipes to CultureInfo.InvariantCulture. The parse used for ordering has to change in step: it must read variant strings with InvariantCulture as well. If it kept parsing with the current culture, a culture that uses a comma separator could misread "12.5" or throw, and the ordering would be wrong. Only the separator changes; the 0.01 floor stays as it is. Tests should run under a comma culture and pin that a product priced 12.5 gives "12.5", that zero gives "0.01", and that the cheapest variant is still chosen correctly.